The hand-maintained compiled XAML style code contains needless noise. Each place that resolves a DynamicResourceExtension, including the one that sets up a converter parameter for the TabPanel underline, first copies the XAML context into a local variable cast to IServiceProvider and only then passes that local to ProvideValue. The cast does nothing, because the context is already a service provider, and the extra local repeats itself in every setter block. I want these blocks reduced to a direct call that does exactly the same thing, so the style code is shorter and easier to read and compare with the rest of the project.

Right now every setter block in this file builds a DynamicResourceExtension for a resource key such as MahApps.Brushes.White, MahApps.Sizes.Font.TabItem, MahApps.Brushes.GrayNormal, GrayHover, Highlight or Accent. It sets context.ProvideTargetProperty to "Value", declares provideValueTarget as the context cast to global::System.IServiceProvider, and passes that local to extension.ProvideValue. Then it clears ProvideTargetProperty and assigns the result to setter0Host.Value. One block differs slightly: before resolving, it sets extensionHost.ConverterParameter to UnderlinedType.TabPanel and pops a parent, but it ends with the same cast-and-call.

The cast is redundant. The context type is probably a XamlIlContext.Context, which implements IServiceProvider, so ProvideValue(context) binds to the same overload without the explicit conversion. The local is used only once and adds nothing.

I am not hiding this behind a shared helper that runs the whole set-resolve-clear sequence. The blocks stay separate in each style, and the other style files I am cleaning in the same pass keep their blocks separate too. There I am only dropping the same kind of cast, such as the (System.IServiceProvider) cast on ProvideValue arguments, the (IServiceProvider)ctx passed to DeferredTransformationFactoryV1 and the (object) cast in the namespace-info array, and renaming vague parameters like d and bg to serviceProvider and styles. A helper would go further than a cleanup, so I keep each block as it is and just inline the argument.

The order of steps has to stay exactly as it is. ProvideTargetProperty must still be set before ProvideValue and cleared afterward. In the TabPanel block, the ConverterParameter assignment and PopParent must still run before the call. I also need to check that ProvideValue on the extensions used here has no second overload that an argument typed as the context could bind to instead. If DynamicResourceExtension or the binding-style extension in the TabPanel block had an overload taking the concrete context type, dropping the cast could change which method is called. I expect there is only the IServiceProvider overload, but I will confirm this before committing. Nothing else in the file should depend on the removed local, since each one is scoped to its own block.

For verification, the compiled output should behave the same. A test that loads these styles should find setters whose Value resolves to the same dynamic resources as before: the white, gray and accent brushes and the tab item font size. For the TabPanel underline setter, it should check that the converter still receives UnderlinedType.TabPanel. A simple build plus a style-loading smoke test should be enough to show that the overload binding did not change.